The roll map always numbers its lanes from the same side of the web. Some lines view the web from the opposite side, so operators see lane numbers that do not match the physical layout. We need a roll-map setting that numbers the lanes from the other side of the web. It must redraw the map when changed and be kept when settings are copied.

The roll map settings class already holds appearance options such as Show and ShowBookmarksOnRollMapScrollbar. Each is a private field with a property whose setter calls SetValue and, only when the value really changes, GD.SystemProvider.RaiseChangeRollMapAppearanceEvent(this), so the map redraws. There is no way to say the lane numbering should run from the other edge. I'm adding a boolean in the same shape rather than, say, a start-side enum. Two sides is all the web has, and following the existing pattern keeps serialization and change notification consistent with its neighbours. It defaults to false, so existing configurations keep today's numbering. The Assign method copies each property from the source, so the new one must be copied too, or duplicating or restoring settings silently drops it.

The roll map drawing code that labels lanes still needs a look so it reads this flag and reverses the index. A bookmark or defect lookup by lane number should probably map the same way. Any settings UI needs a checkbox bound to it. A test should pin down three things: setting the value raises the appearance event once and not when unchanged, Assign carries it over, and the default is false.